When the Custom loadouts file, or the saved loadouts file, is corrupt, the mod keeps it as .broken and then starts with an empty store. That happens even when an earlier good copy (a .bak or .tmp) sits next to it, so players lose loadouts that could have been recovered. A file that is empty or holds JSON null is treated as an empty store and is not set aside.

Wanted: a damaged, empty or null file is kept as .broken, and the last good copy is brought back. Saving later in the session must not overwrite that good copy.

Today the getter calls SafeFile.Read. An Unreadable result sets _readOnly. Otherwise it deserializes the text itself, and on an exception it logs, calls SafeFile.KeepBroken and falls through to a fresh StoreFile with saving allowed. JSON "null" silently gives null, and empty text probably does too, so neither one is set aside. Neither path looks at the .bak or .tmp. The saved-loadouts store in the other file repeats the same block with a different message, so fixing only this one would leave the two drifting apart.

I'll move the whole sequence into one generic helper, SafeFile.Load(path, label, out T). It reads the file and deserializes it. It treats a parse failure, empty text and null all as broken: it keeps the file as .broken and restores the .bak or .tmp. It takes the label ("your Custom loadouts", "your saved loadouts") for its log messages. It must still return Unreadable so _readOnly is set as before. The getter then logs "Loaded…" only when _file is non-null. The existing _file ??= new StoreFile() here and Normalize in the other store still fill in the gaps.

Write probably rotates the current file into .bak. After a recovery it must leave the restored .bak as it is, and that needs a check in Write. Tests should cover:
- a garbage file with a valid .bak, which should give the .bak's loadouts and leave a .broken copy;
- an empty file and a file holding "null", which should behave the same way;
- an unreadable file, which should stay read-only;
- the first Write after a recovery, which should leave the .bak unchanged.